Several generic wrapper types used throughout the TLS socket layer have short names that say nothing about what they are. One wraps a value that may or may not be present, one is an array-slice view, and one is the result type returned by the handshake negotiation. Anyone reading the channel, socket-provider or certificate-provider code has to look each one up every time. We want these types to carry descriptive names everywhere they appear, with no change in behaviour, so that the code is easier to follow and review.

In this channel class the lower and upper available sources are held in a wrapper named snefs<vmgjl>. The Create*AvailableSource helpers and GetSocketProviders return either a wrapped value from SafeAccessorFactory.fjyaq or the empty instance snefs<T>.mxgcc. The explicit zvoxc.qvbad and zvoxc.opbnk implementations return snefs<ISocket> and snefs<Socket>, and gtfza returns Task<flzud<TlsVersion>> straight from handshake.rosku. Nothing in the logic is wrong. The difficulty is that snefs is plainly a maybe-present value, with an empty member and an accessor taking a fallback, yet its name hides that. Likewise flzud is the negotiation result, and tzply, in the neighbouring interfaces, is a slice over an array.

I'll rename the types themselves rather than add aliases or wrap them. snefs becomes Optional, flzud becomes Tls13Result and tzply becomes ArraySlice. A using-alias per file would leave the unclear names as the real ones and split the vocabulary. A full rename keeps one name per concept, and since the types are internal nothing outside the project depends on the old names. I'm deliberately leaving the member names as they are: mxgcc, oqxwy, nfdht, wihny and bxzeb, plus the zoozl helpers nzpfb, ujuae and omuxz. Renaming those would make the change much larger and mix a type rename with API reshaping. That can come later.

The rename has to reach every place the types appear or the build breaks. That means the generic arguments inside zoozl.nzpfb<zvoxc, Optional<ISocket>> calls, the ICertificateProvider and ISignatureEngine signatures, and the secure-socket fields activeChannel, secureChannel and sessionState. It also covers the static SupportedChannelBindingTypes, the public hcuzr method and the interface method rpkae that returns Task<Tls13Result<TlsVersion>>. Any other implementers of zvoxc also need their property signatures updated, which is the awkward case. Several other files use these types as well, so I'll let the compiler find every reference rather than trust a text search. I'll watch for names that merely contain the old identifiers. Optional is also a common name, so I need to check it doesn't collide with anything already imported in these namespaces.

This is intended to be a pure rename, so the main check is that everything compiles and the existing tests pass unchanged. For extra confidence, a test could cover that GetSocketProviders returns the empty value when the lower layer isn't a socket provider, and a wrapped value when it is. Another could cover the negotiation path, confirming that gtfza and hcuzr still surface the handshake's TlsVersion result.